The UI tests repeat the same setup by hand in almost every test. Reaching the options fan takes three separate phone steps, and reaching the level select wheel means writing a leaderboard, backing out to the menu and tapping Play. Each copy has to agree with the others on where to tap and how long to wait, so a layout or timing change means editing many tests. Every path into level select should also start from a known number of opened levels. The test bodies should state only what is particular to each test, and the behaviour they check should stay the same.

Every options test opens the same way. It calls phone.ToMenu(), taps the sprocket at (752, 432), then waits 30 frames. Every level select test but the exit test writes a leaderboard with Phone.WriteLeaderboard(n), calls phone.ToMenu(), and then calls phone.ToLevelSelect(), which taps Play at (200, 315), waits for GameState.LevelSelect and runs 60 more frames. The pieces are already split between the phone helper and the tests. But every test has to put them together in the right order, and the level select ones must not forget the leaderboard.

I'll give the phone helper a method that backs out to the menu and opens the options fan, and fold the menu step and the leaderboard write into ToLevelSelect, which then takes the number of opened levels. Making that count a required parameter means every caller has to say what progress it starts from. That is the part that was easy to get wrong. The one test that calls ToLevelSelect without writing a leaderboard is the exit test. It goes to level select, back to the menu, and presses Back to leave. Under the new signature it starts with one open level. Whether the wheel shows one level or more does not matter to it: it only checks that Back from the menu ends in GameState.Exit. It also stops depending on whatever progress is already on disk when it runs.

I leave the leaderboard write out of the options helper on purpose. The two progress tests call Phone.WriteLeaderboard(4) first so there is something to reset, or to keep when the answer is no. The credits test needs no progress at all. Putting a count into the options helper would make the credits test claim progress it does not use. So those two tests keep their explicit write before calling the new helper, and the credits test just opens the fan.

The order of calls stays the same inside the helpers. The leaderboard is written before backing out to the menu, and that comes before the Play tap. Any test that wrote a leaderboard before reaching the menu therefore sees the same state. The tests that go on to the tenth level, the black hole test and the trial test, still drag the wheel themselves after arriving. Scrolling belongs to the test, not to reaching the screen. The trial test still asserts Game1.TRIAL before anything else, so moving its setup into the helper changes nothing about when that check runs.

In the same pass, the physics tests load a level, stand the astronaut at its start, snap it to the closest asteroid and throw it in three places. I'm pulling that into a private helper there too. The freeze test's expected count becomes a literal 250 with a comment explaining it, instead of a figure worked out from a Thermometer. That is separate from the UI tests, but it follows the same idea of saying the setup once.

No new test is needed. The existing tests are the check: each one should arrive at the same screen with the same opened levels as before and pass unchanged. The points to confirm are that both options progress tests still find their four-level leaderboard after the helper backs out to the menu, and that the exit test still reaches GameState.Exit within its 30 frames now that it starts with one level open.